In the babysitter mini-game, pausing and then resuming while a level's success screen is showing makes bubbles start spawning again, even though the level is over. Resuming at a level clear should stay quiet until the next level begins, so that no stray bubbles appear over the success screen.

Today the resume path in BabysitterBoard clears isPause, hides the pause panel, and restarts the BubbleOn coroutine whenever isNew is false. The existing comment explains the isNew guard: during the intro, BabysitterStart starts spawning on its own. It ignores the other state where spawning must stay off, which is after a level is cleared and the success object is active. Resuming there brings the coroutine back for a finished level. The next level probably starts its own spawner as well, which could leave two running. I'll add a second guard next to isNew so the coroutine only starts when success is not active, and extend the comment. Checking success.activeSelf directly seems simpler than adding a new flag, because that object already marks the cleared state.

In MiniGameTests I'll pin this down inside the existing babysitter loop. At the first clear, meaning success is active and one level has been recorded, the test pauses and resumes with two Back calls, runs the host for 1.3 seconds, and asserts that Bubbles() is empty. A one-shot flag keeps this from repeating. The per-level counts and the final level check still have to pass afterwards, which shows the next level still starts spawning normally.